When playback stops, the media player's position poll timer keeps running. Once the player reaches the Stopped state the timer should be switched off, so it stops polling and raising position updates for media that is no longer playing.

In the play-state handler, any state other than Playing or Paused logs "MediaPlayer.Media_PlayStateChange - " plus the state, then returns early. The check that disables PollTimer when the state is Stopped sits after that return. Stopped is neither Playing nor Paused, so it always takes the early branch, and the disabling code can never run. The existing comment already says this. As a result the timer stays enabled after playback ends.

The simplest fix is to move the Stopped check inside the early-return branch, right after the log call and before the return. Removing the early return instead would let non-playing states fall through to building PositionEventArgs and raising position events, which is not wanted. The check is only reachable from that branch anyway, so its old location is dead and goes. Paused still falls through as before and leaves the timer alone. A test should drive the state to Stopped and assert that PollTimer.Enabled becomes false and that no position event fires.